Printing a guest check bill from the admin screen does not work. The report never renders into printable pages, so nothing reaches the printer. Each bill should print as crisp 8.5 by 11 inch pages with quarter-inch margins on every side, and only the pages of the current bill should be sent. Staff rely on this printout for every guest check.

RenderReport calls report.Render with "GuestCheckReport" as the first argument. LocalReport.Render takes a rendering format name there, such as "PDF" or "Image", not a report name. So the call cannot produce pages, and tempStreams probably stays empty or the call throws. The device info also asks for JPG output, which gives raster pages. The usual way to print a LocalReport is to hand each page to a PrintPage handler as a Metafile. A vector EMF page scales cleanly to the printer, and JPG bytes would not load as a Metafile at all. I am changing the format to "Image" and the OutputFormat to EMF. Page size and margins stay the same, and so does the fresh tempStreams list with its position reset.

I still need to check how the print handler reads tempStreams and whether CreateReportStream assumes a particular extension or MIME type. Either of those could still expect JPG. A test should render a sample bill and confirm that at least one stream comes back, that each stream starts at position zero, and that each loads as an EMF page of 8.5 by 11 inches. A second render should not carry over pages from the first.